When the report is printed, a long cell value, such as a full object path or a long "new value" text, is cut off at one line in its column. The rest of the text never appears on paper, so the printout loses data that the exported file and the mail attachment both carry. Printed rows should show every cell in full, wrapped inside its column, and each row should grow as tall as its tallest cell. A row too tall for the remaining page space should start on the next page. A row taller than a whole page must still print rather than stall the job.

Today PrintReport splits the margin width evenly across the columns. DrawLine draws each value into a rectangle one font height plus two points tall, h, and then advances y by h. DrawString clips to that rectangle, so a value that needs a second line in its narrow column simply vanishes below the first. The page loop has the same assumption built in: it keeps adding rows while y + h fits above rctBounds.Bottom. Every row is treated as exactly one line high.

The fix is to measure before drawing. For a given set of values, I can ask MeasureString for each one's height when constrained to the column width, the same w that DrawLine uses. I add the two-point padding and take the maximum, keeping h as a floor so that empty or short rows don't shrink. DrawLine uses that height both for the drawing rectangle and for advancing y. The loop's fit test then measures the next data row instead of assuming h.

I keep this as one local lambda next to DrawLine because both the draw and the fit test need the same number. Computing it separately in the loop would risk the two disagreeing. The report headers above the table still advance by plain h; I leave them as they are. The column-name line goes through DrawLine, so it wraps too.

The edge case that worries me is a single row taller than the printable area. Without care, the fit test fails on it at the top of every page, so HasMorePages stays true and nothing ever advances. So each page always takes its first row, whatever its height, and lets it clip at the foot. Losing the tail of a pathological cell is better than an endless job. I remember which row the page started on and let that one through unconditionally. Evaluation capping via intRows is untouched.

The end-to-end test should insert values long enough to wrap, such as an object path with long OU names and a long new value. It should then check that the whole strings come back from the printed PDF. Because pdftotext may hyphenate and split words across lines, comparing word sequences is sturdier than exact substring matching.